The key-binding menu's navigation and scrolling helpers are hard to read because their parameters and locals have vague names. One helper takes `i` and `index`, which hides that one is a row in the container and the other is a button column within that row. The vertical-selection handler parses the selected object's name into a variable called `num`, which hides that it is a row number. Please rename these so the code says what they mean. The comments should match the new names, and behaviour must stay exactly the same. This is a readability cleanup only.

`Nav` takes `i` and `index`. It links the button at child `index` of container row `i` with the button at the same child of row `i - 1`. The lower button's `selectOnUp` points at the upper one, and the upper button's `selectOnDown` points back. Because `Navigation` is a struct, each copy is edited and then assigned back. In `SelectVertical`, the GameObject's name is parsed as a float into `num`. That value is then used as a row index to work out a scroll target: `(containerSize - num) / containerSize` when `num < 5`, and `containerSize - num - 1` over `containerSize` otherwise. The names `i`, `index` and `num` say nothing about rows or columns, so a reader has to work that out from usage.

I'll rename `Nav`'s parameters to `row` and `column` and `SelectVertical`'s local to `row`. I'll update the doc comment and the inline scroll comment to use the same words. While in there, I'll drop the redundant parentheses around `num` in the else branch. That doesn't change evaluation order, since the expression is `containerSize - row - 1` either way. I considered also pulling the repeated `GetChild(...).GetComponent<Button>()` lookups into locals. I'm leaving that out to keep this purely a naming change with no risk of altering which object gets reassigned.

`Nav` is private with positional arguments, so its callers need no edits. `SelectVertical` keeps its signature, which matters if it is wired as a UI event in the inspector. The `row < 5` comparison, the float parse and the coroutine cancelling all stay as they are. A check should confirm that navigation links between adjacent rows still form both ways. It should also confirm that the examples in the comment still hold: with 20 rows, row 2 scrolls to 0.9 and row 10 to 0.45.